The code still uses the old descriptive ResultStatus member names, such as Succeeded, Failed and NotApplicable. The shared enums now use k-prefixed names, so these files no longer match them. This file and the other files that refer to the enums need to use the new names. Behaviour must not change.

Right now the field lookup returns ResultStatus.Succeeded when the index is non-negative and NotApplicable when it is not. The overload that takes fieldData returns Failed when fieldData or its FieldDefinitionData is null, and otherwise hands off to the integer find. The enum members have been renamed across the project, so each old name has to map to its new counterpart. Succeeded becomes kOk and Failed becomes kFail. NotApplicable becomes kNotThatKindOfElement. That mapping matters because the comment relies on callers telling "not present" apart from bad input, so the missing-field case must not collapse into kFail.

I am only renaming here and leaving the control flow alone, so the null checks and the index test stay exactly as they are. The other files follow the same pattern. They also rename NewDataType, Modules, Culture and CompareStatus members. Not every old name has its own counterpart: NotFound and NoSuchParameter both become kNotFound, and NoSolution becomes kFail. Anything that switches on those values probably still needs a look. Tests should check three things: a found field gives kOk, an absent one gives kNotThatKindOfElement, and null input gives kFail.